The device registry entries for the Delta EVO and Delta EVO NS wheels pass their numeric constructor argument as a redundant cast of an integer literal, (int)(64) and (int)(72). The noise makes the entries harder to read and compare with neighbouring device definitions. As part of a wider tidy-up of needless casts across the codebase, these arguments should read as plain integer literals. Nothing else should change: the registered devices must behave exactly as before, with the same values, VID/PID pairs, LED split and editors.

Right now both registrations end their constructor call with the StandardProtocolManager built from GetDeltaEVOMapping or GetDeltaEVONSMapping, then a last argument written as (int)(64) for the EVO and (int)(72) for the EVO NS. The literals are already int, so the cast and the extra parentheses do nothing at compile time. They only clutter the call and make a reader wonder whether some conversion is intended. The same kind of cleanup is going into other places, for example the ShakeIt G-force effect, where (double) casts on values that are probably already double are being dropped.

I only remove the cast and keep the literal. I don't give the number a named constant or a named argument, because that would go beyond a cast cleanup and the other entries probably don't do it either. Overload resolution is my one concern. If the constructor had overloads taking a different numeric type in that position, a bare literal could in principle bind differently. An int literal with an explicit int cast and without one has the same type, though, so the chosen overload cannot change. The VID 5840 with PIDs 4475 and 4474, the LedSplit(12), and the color-editor types all stay the same.

No runtime behaviour changes, so no new test is really needed. If a registry test exists, it should still check that both devices register with the values 64 and 72 and their VID/PID pairs, and a build is enough to confirm the change.